When a map layer's save file is streamed to a player, the final chunk is sent as the full 1000-byte buffer even if fewer bytes were read. The receiver gets stale trailing bytes. Only the bytes actually read should be sent, so the reassembled file matches the original.

Right now sendMapFile reads the layer's save file into chunkArray, breaks when read is 0, and otherwise passes the whole chunkArray to Server.do_sendData along with pos. The doc comment even says the last chunk may be short but the whole buffer goes along and read is not passed. On a short final read, the tail of chunkArray still holds bytes from the previous chunk. The receiver probably writes each payload at its offset, so those leftovers could land past the real end of the file.

do_sendData has no length argument, so I copy the first read bytes into a fresh array of exactly that size and send that. Adding a length parameter would touch other callers, which still need a look. The extra allocation, at most one per second, is cheap. I'll update the comment too. A test should cover a file whose size is not a multiple of 1000 and check that the last payload's length equals the remainder. It should also cover an exact multiple, where every chunk is a full 1000 bytes.